CodeCruiserAuthoringService holds the same domain generation service in two fields. One is named `_crudAiTaskService` and the other `_domainGenerationService`. Callers are split between them, so readers can't tell whether two services are involved. The class should use one consistently named reference, and behaviour should stay exactly the same.

The constructor assigns the injected `domainGenerationService` to `_domainGenerationService`, and then assigns the same instance again to `_crudAiTaskService`, which is also typed as `IDomainGenerationService`. The partial class uses both fields. Wizard page population, screen content rebuilding, three-zone screen creation, `SyncBlockFields`, and the layout helper call all go through `_crudAiTaskService`. The alias is probably a leftover from an older name, and it suggests a separate CRUD/AI dependency that doesn't exist.

I'll delete the alias field and its assignment. I'll also switch every `_crudAiTaskService` use in the other partial file to `_domainGenerationService`. Keeping the alias and removing the other field would keep the misleading name, so I'm not doing that. Both fields point at one object, so nothing changes at runtime. The build is the real check, because a missed reference won't compile. I should search all partial files of this class for leftover uses. Existing screen and wizard authoring tests should pass unchanged.